Option 5-1-6, the listing of advances, currently has no report behind it. Choosing it in the options window just falls through to the "no routine in this version" notice. Users need to print the advances of the current payroll for the employees chosen on lines 2 and 3. Line 5 should pick one advance, with "000 - Todos" meaning all of them. Each employee should appear with registration, name, admission date, verba and value, and the list should end with a count and a value total. The report should open in the usual print window so the advances can be checked before they are paid.

In Frm400, the dispatcher handles the movement, fixed-movement and calculation options with one Case per Opcao. Right now CALC_ADIANTA_LISTA has no Case, so it lands in Case Else, which shows the notice that the option has no routine. To make it work I need three things. First, a Case in the dispatcher that calls a new printing routine in SR_Imprimir. Second, a branch in SR_Preenche that prepares the window: the standard lines plus line 405 labelled "Adiantamento", defaulting to "000 - Todos" for the listing. The recibo shares that branch but defaults to "161". Third, the routine itself.

Advances are stored in tabmov as verbas starting at 161, and the highest allowed verba is 160 plus mPara1(41). I read line 5 with Val(Mid(lbl405b.Text, 1, 3)), so "000 - Todos" gives 0 and "161" gives 161. A single query then covers both cases: situacao 'A', the current folha and folhatipo, verba between 161 and 160 + wMaximo, and (verba = ? OR ? = 0). I clamp wMaximo to at least 1 so a missing parameter still lets the first advance through instead of returning nothing. The task says "origem A or typed", and I am relying on situacao 'A' to mean the movement is active, not its origin. That is probably right for this table, but it still needs a look. Filtering in SQL is better than loading every movement and skipping rows in the loop, which is what a quick copy of the MovFixo listing would suggest. Sorting by registro, verba keeps each employee's advances together.

Employee selection uses EvitaDUP_Registro_Escolhido per row, the same check lines 2 and 3 drive elsewhere. Each selected registro is read with Leitura_TABCAD_1REG. If that sets ERRO to "E", I clear it and skip the row rather than abort, so one orphan movement does not kill the report. The verba description comes from mVerbas, characters 45 to 64. If mVerbas(1) is blank I fill the matrix first. I keep a reference to xTabMOV in a local variable before looping, because the CAD read may reuse the shared dataset variables.

The output follows the house pattern. Cabec1 shows the company and the MM/YYYY taken from FolhaUSU_DataI_Barras, Cabec2 holds the column headings, and Linha_Atual_Pagina = 999 forces a header on the first line. Registro and verba are zero-padded through ZeroAntes, and the value is right-aligned in 16 characters via PONTUA. The footer is a dash line, then the count and a Long total formatted the same way. Then I call Imprimir_Frm400_Menu_Preferencias and Preenche_FrmPrint titled "Listagem do Adiantamento", and show FrmPRINTx. Even with no matches the window should open with a zero total instead of failing.

A test should check these cases. With "000" and two advances configured, both 161 and 162 are listed. With "161" only that verba appears, and verbas above 160 + mPara1(41) never appear. Employees outside the line 2/3 selection are excluded. A movement whose registro has no CAD record is skipped without leaving ERRO set. The count and total match the rows printed.